The element and collection base classes expose members that nothing calls: a public Name on Element, Count and Contains on ElementBaseCollection, and an Add overload that takes an explicit string and field type. They widen the public surface with no purpose. They should go, with behaviour unchanged.

Element keeps its name in m_Name and also exposes it through a public Name property. ElementBaseCollection wraps m_Values with Count and Contains, and has a second Add overload taking a string value and an LlFieldType. That overload writes to m_Values and calls DefineElement directly, with no ToContents or FieldTypeOf step. These members look unused and only enlarge the API surface, so I plan to delete them. I leave the fields in place, because the constructor still sets m_Name and the remaining Add still writes to m_Values. The object-based Add, AddFromInterface and the enumerator stay as they are.

Hiding the members as internal would also work. Outright removal is cleaner, provided nothing depends on them. I still need to search the whole project, and the other files changing alongside this one, for any use of Element.Name, Count, Contains, or the three-argument Add. Any such caller has to move to the object-based Add or be dropped. No new behaviour means no new test. The existing tests should still compile and pass, which shows the API shrank without a functional change.